The HTML text extraction in WebSiteParser has no test of its own. Only the full page parse is covered. I want its contract pinned down: it returns the text between two markers, and it returns an empty string when either marker is missing. That way scraping changes can't quietly break product titles.

The existing tests exercise WebSiteParser through whole pages. They check that prices match and that saved items get Category_id 1. They never isolate FindText, the helper that cuts a substring out of raw HTML between a start marker and an end marker. If FindText misbehaved on missing markers, for example by throwing or returning a tail of the string, the page-level tests might not show it clearly. I want a small direct test. It probably doesn't need any other code to change, but I should confirm FindText is accessible from the test project.

The test should cover three cases. The normal case is a wb-title h2, where the text before " Артикул" should yield "Кольцо", so the end marker can be any substring and not only a closing tag. The second case is a start marker that is absent entirely. The third is a start marker that is present with no end marker after it. I'll assert string.Empty for the last two rather than null. I'll keep all three in one Fact, since they describe a single behaviour.